A textbook a user adds to their shelf stays on the computer where it was added. On another computer, or after the local rows are gone, the shelf does not show it. The server should keep added textbooks, and opening the shelf should sync with the server and show its list, so a user's books follow the account.

The add page's `SelectedCourseBook` probably saves the chosen book only as a local `CourseTable` row. The shelf, `TextBookManagerViewModel`, then builds `CourseList` from those rows. A machine with no row for the book never shows it. The fix probably belongs in the add step, which should record the book with the server, and in the shelf's activation, which should send pending books and then display what the server returns instead of only the local rows. I still need to check where each of those lives. One ordering point matters: after `SelectedCourseBook` saves, it leaves the page, which needs WPF and will throw in tests. So the server record has to be made before that navigation, or it is lost whenever leaving fails.

The test pins this down without a second machine. It logs in a new user, adds course 1001 and tolerates the navigation exception. It then deletes every `CourseTable` row, activates a fresh shelf, and expects exactly one entry for 1001 whose `CourseShortName` is "(PEP 3A)". That name was never passed to the add call, so seeing it proves the entry came from the server and not from leftover local data. The test needs `System.Linq` and the QuaveNex view models.